Tests that seed TAB_Tarefas rows leave Data and Previsao unset, so the saved dates fall outside what a SQL Server datetime column accepts and the insert can be refused. Seeded tasks should carry real, plausible dates so these tests run against a SQL Server–like database.

The test fixture creates a crm_TAB_Atividades with a DataPrevisao of 2026-01-20, then adds a TAB_Tarefas with only CodTarefasTipos, CodAtividades and CodAtividadesGrupos set. Data and Previsao are probably non-nullable DateTime properties, so they default to DateTime.MinValue. EF sends a DateTime as a datetime2 parameter, and a datetime column starts at 1753-01-01, so the insert is refused with error 242 and nothing is written. That is probably why a SQL Server test about out-of-range dates is going in alongside this.

I give the task a fixed Data of 2026-01-12 and a Previsao of 2026-01-20, matching the activity's DataPrevisao so the seed stays consistent and deterministic. I am not making the columns nullable or changing the mapping, because real tasks always have these dates. Another test that seeds tasks needs the same fix and can use DateTime.Today, since its dates don't matter there. The existing assertions over the recorded times should keep passing once the row is actually saved.